Device parameter reads through the DDI wrapper never succeed. Manufacturer, vendor ID and the other profile fields come back empty, because the request code doesn't match the reply the wrapper then checks for. On 64-bit processes, the message buffer address handed to the driver can be cut down to 32 bits or overflow. When the driver call throws, the wrapper logs the exception but can still return a code that reads as success. I want profile parameters read correctly, the buffer address passed intact on any platform, and every failed driver call reported to the caller as a device access failure.

Three places build a six-word parameter request: the per-slot parameter loops and the single read of parameter 0x0018. Each one sends 0x0041 as word 0. The reply handling then accepts a reply only when word 0 is 0x8081 and word 6 is zero. As the in-code comment says, 0x8081 is the reply code, and the request that pairs with it is 0x0081, not 0x0041. So every reply is discarded and the profile fields stay empty. The fix is to send 0x0081 in all three places. The reply check is already right, so I leave it as it is.

In the send and receive paths, the pinned buffer's address comes from GetIPtr and is stored with iPtr.ToInt32() into mxiAcc.msgBlk, which is an Int32 field. In a 64-bit process that throws OverflowException when the address doesn't fit, and in any case it cannot carry a full pointer. I want msgBlk declared as IntPtr in the access structure and the pointer assigned directly. I could keep Int32 and mask the value, but that only hides the loss of the upper bits. The structure uses explicit layout, and msgBlk sits at FieldOffset(6), which puts a pointer-sized field at an unaligned offset. I still need to check that against what DDI_MXI_SndMessage and DDI_MXI_RcvMessage expect in the native layout.

That overflow is also why the catch blocks matter. In SendMessage and the receive path, as well as in the earlier call whose result is reduced to the low 28 bits, the catch only calls Error and then falls through. The method then returns whatever iRetCode held before the exception. If the exception fired before the driver call, that is probably the initial value, which can look like success. I'll set iRetCode to DDIErr.ERR_ACCESS_TO_DEVICE_FAILED in each catch so the caller sees a failure. The finally blocks still release the pinned handles, so cleanup doesn't change. In the first method, the forced code also goes through the same low-28-bit reduction as the driver codes.

Callers gate on rcvMsg being non-null and on reply contents, so a failed send should leave the caller's reply array untouched rather than overwrite it. I want that kept. Alongside this, the error text lookup can fall back to the ErrorCodes table when no resource string is found, so diagnostics show text for known codes. An unknown code should still come back as null rather than invented text.

Tests should run against a file-driven bus description. The first should show that GetDeviceBaseProfile returns the manufacturer and vendor ID, and that reading stops at the first parameter the device rejects. A second should show that SendMessage on a closed node returns nonzero and leaves the caller's array as it was. The first should also show that diagnostics return the expected text for a known code and null for an unknown one. Open and close errors and the connection-lost event should also be covered. An example program exercising the same calls would help users see the expected output.